Saving a sales order and then approving it does not work. After I save a new order on the sales order screen and press approve, I am told "سفارشی انتخاب نشده است", as if nothing had been saved. To approve it I have to reopen the order from somewhere else. Once an order is saved, it should stay the current order on screen, open for editing and ready to send for approval. The screen opened from the tools menu's "سفارش فروش" item should start with no customer selected. Saving without a customer should still warn "مشتری مشخص نشده است".

In the save path, the order control inserts the header and then one FactorBody row per grid line, all under factorHeaderCode, and shows the success message. It never records that code as orderPK. The approval handler guards on orderPK == 0 and shows "سفارشی انتخاب نشده است". So for a brand-new order, approval refuses right after a successful save, because orderPK is still whatever it was when the screen opened. There is also a branch that ends with toolStripButton1.PerformClick(), which probably resets the screen, so the saved order is no longer what the user is looking at.

I will set orderPK = factorHeaderCode right after the body rows are inserted. At the end of the save routine I will call StartGetInfo(customerPK1, exPK, exType, orderPK), so the form reloads the saved order as the current one. I could drop the orderPK guard in approval, but approving with no saved header makes no sense, so the guard stays. I will only reword its comment to say "saved or opened". Reloading also covers the case of editing an existing order, where orderPK is already set and the reload just refreshes it. Whether the menu entry and the empty starting customer need work in other files still needs a look.

The test should drive the real path. It opens the order screen from menuControls in MainForm and checks that the contacts combo starts at -1. It saves once and expects the missing-customer warning. Then it picks a customer, types product 5 into grid1, saves, presses approve, and expects the approval step (the UsersList1 message) instead of the "no order" warning. The test needs System.Linq for Cast, OfType and First.